The `ActionMode.Simple` name does not say what it means: that the rule runs the Action it was given. It is confusing next to the other modes when people read or write rule definitions. That mode should have a self-explanatory name, and its behaviour should not change.

In the rule's execution settings, when no other mode applies, the else branch sets `ActionMode` to `ActionMode.Simple`. The validation further down logs an exception through `RuleAudit.GlobalLog` when `node["Action"]` is invalid and the mode is Simple. "Simple" hides the real meaning, which is that the rule uses the Action it was given, and that meaning is the whole reason an empty Action gets logged. I am renaming the member to `UseActionGiven` instead of only adding a comment, because the comment that already sits near the check still says "Simple" and explains away a name that should speak for itself. That comment probably needs updating too.

This is a pure rename. The default assignment and the empty-Action check keep the same logic, and the empty Action is still logged and left as "". The enum declaration and every other use of `ActionMode.Simple` in the project also have to change. I should check whether the mode is ever parsed from or written out as a string, because that would make the rename break stored rules. A test should confirm that a rule with no explicit mode defaults to `UseActionGiven` and still logs an empty Action.